The OsobaListaForm person-list dialog in FENLETEC.Edytor.Tools declares its four ListView columns as columnHeader1 through columnHeader4. These are the designer's default names and say nothing about what each column holds: surname, first name, description, and a hidden document id. Anyone reading or changing the form has to look up the Text of each header to learn which is which, and the numbered names are easy to mix up. The columns should carry names that say what they contain. The header text, widths, column order and user-visible behaviour must all stay exactly as they are now.

Right now OsobaListaForm has four ColumnHeader fields named columnHeader1 to columnHeader4. InitializeComponent creates them, passes them in that order to osobyListView.Columns.AddRange, and sets their Text and Width. The pairs are "Nazwisko" at 107, "Imie" at 120, "Opis" at 344 and "DocId" at 1. That last width means the column is effectively hidden and probably just carries the document id alongside each row. The numbered names come from designer defaults, so the field names hold none of this meaning.

My fix is a plain rename. The new names are nazwiskoColumnHeader, imieColumnHeader, opisColumnHeader and docIdColumnHeader. They follow the form's existing style of a Polish noun plus the control type, like osobyListView, usunButton and zamknijButton. I am keeping the Polish stems "nazwisko", "imie" and "opis" to match the header text, and "docId" to match "DocId". I also want to change the section comments inside InitializeComponent to the new names. The designer uses those comments as section markers, and leaving the old names in them would confuse the next reader.

I could go further and add explicit Name properties, or refer to columns by index in code. That would be a bigger change than I need. The designer file never sets a Name on these headers, and the goal is readability with no change in behaviour. The order in the AddRange array has to stay Nazwisko, Imie, Opis, DocId. Any code that fills SubItems by position, or reads the DocId from the fourth sub-item, depends on that order. Text and Width values are copied over unchanged.

The field names are private. Anything outside the form that compiles against them would already break, so the risk sits inside the class. I still need to search the rest of OsobaListaForm, including event handlers and any method that fills or reads osobyListView, for remaining references to columnHeader1 to columnHeader4. Each one has to be renamed or the build fails. The resources.resx for this form may hold entries keyed on the old member names, such as localized widths or text. If it does, those keys have to be renamed too, or they will silently stop applying. I should check that before finishing.

ParagrafListaForm in the same namespace has the same pattern with two headers, Paragraf and DocId. I am renaming those to paragrafColumnHeader and docIdColumnHeader in the same pass, so both list forms follow one convention. The name docIdColumnHeader is reused across the two classes. That is fine because each field is private to its own class.

No behavioural test applies, since nothing observable should change. The useful check is that the project builds cleanly. Beyond that, opening the form, in the designer or at runtime, should still show four columns in the same order with the same titles and widths. The DocId column should stay one pixel wide, and deleting a selected person should still pick up the right id. A UI test that asserts the column texts and order of osobyListView would pin this down if the project has such tests.